Two UI helpers misbehave. Paging a scroll view down does not stop when the content has moved fully above the panel. A small bonus added to a high score does not count up one step at a time over the requested duration. Both should work, and the tests should cover both cases.

In UIUtil's page-down path, the early-return guard is meant to stop scrolling once the bottom of the last child sits above the panel top. Its comment says exactly that. The condition, though, sums `lowest`, `highest` and the panel's cached local y and compares the result with zero. That mixes unrelated quantities, so the stop point drifts with content height and panel offset. I'll compare `lowest` directly against `corners[1].y`, the panel top the comment describes. The test moves the item to y −300, calls page-down nine times and requires exactly five successful pages. That pins down both that scrolling continues while content remains below and that it stops once it has all passed.

For the counter, counting 1000 to 1020 over 1f should show 1001 straight away and 1004 after ten 0.02 s frames. It should call the completion callback once the time is up. The step logic probably depends on the absolute value instead of the delta, and that needs checking in the counter. Because this case runs to completion before the existing instant-complete case, the later `done` expectation rises from 1 to 2.